The language-table classes give each default caption its font as a bare number: 0 for ordinary labels and 1 for page titles such as "Remote microphone". Nothing at the call site says which font a number stands for. It is easy to get wrong, and hard to check when adding or reviewing captions across the many classes that do this. Every caption should name its font role in a readable way. The fonts used on screen must stay exactly as they are today, and language files must keep working unchanged.

In this class, RMUnitLang, every LangInfo is built from a text and a plain integer. The constructor gives the page title lblRmTitle the value 1. Everything else gets 0: the groupBoxRm caption, the m_lblInfo entries, the ten m_RowTitles, the m_cmbType and m_cmbPttLock lists, the single TimeOut entry and the six m_GridKey entries. The indexed getters get_Info, get_RowTitles, get_cmbType and get_cmbPttLock, along with the GridKey indexer, also return a fresh LangInfo("", 0) when the index is negative or at or past the array length. So the number 0 turns up both as a declared default and as the fallback for a bad index.

The problem is readability and consistency, not behaviour. A literal 1 does not say "header font", and nothing stops someone from typing 2 or 0 for a title by mistake. The same pattern repeats in HistoryLang, AOEvLang, the AO unit language class and, probably, every other language class. Fixing only one would leave the convention half-applied, so all of these constructors and fallback getters need to move together.

I want a named font-set type with at least a Default member and a Header1 member, and each constructor call should pass one of these instead of the integer. Default replaces every 0 and Header1 replaces the 1 on titles like lblRmTitle and lblAOEvTitle. One alternative is to leave the integers and add a comment at each site, but comments drift and the compiler cannot check them. Another is a pair of constants per class, but that would repeat the table in every class. A single shared type, and a LangInfo constructor that accepts it, keeps this in one place.

The main thing to guard is that each member maps to exactly the number it replaces. The doc comments here and in the AO class still describe the out-of-range result as an entry "with font number 0". The AO class also says that SetLang changes Text and FontNo on the held entry. So FontNo stays numeric inside LangInfo, and language files probably still supply fonts as numbers. Default has to come out as 0 and Header1 as 1, or captions loaded from files and built-in defaults would disagree. Whether the old integer constructor stays for the loading code, or the loader converts numbers itself, still needs a look before I remove anything.

The fallback paths keep their current shape. The setters still ignore bad indexes. The getters still return a new, unstored empty entry, now with the Default font rather than 0. m_GridKey[0] still starts with empty text and can still be filled from Grid/Key index 0. TimeOut stays a single unindexed entry. Only the font argument changes at each site, and the texts and array sizes stay the same. The other language classes in the set need the same rewrite wherever a LangInfo is built with a literal font number.

A test should create RMUnitLang and check that lblRmTitle has the FontNo that 1 gave before, and that a sample of the other entries (a row title, a combo entry, a grid key) have the FontNo that 0 gave. It should call each indexed getter with -1 and with the array length, and check that it gets empty text with the default font number. It should also load a small language file that sets a font number, to confirm that SetLang still applies it unchanged. The same check on HistoryLang and AOEvLang would catch a wrong mapping in the other classes.